When a brand configuration response carries an `action` string that is not valid JSON for a config descriptor, deserialization throws, and processing of the brand configuration breaks. Malformed entries should be reported through the processor's normal error path instead of escaping as an unhandled exception.

In the loop over configuration responses, each non-empty `cr.action` goes straight to `JsonConvert.DeserializeObject<FFConfigDescriptorResponse>`, and the result is added to `rawResponses` unconditionally. A malformed payload throws out of that call. Nothing at this level catches it, so it probably propagates out of a callback and the processor's consumer never hears about the failure. The class already has an `OnException` path, so I want to wrap the deserialization in a try/catch, hand the exception to `OnException`, and return so no partially built result is processed.

I considered skipping just the bad entry and continuing. But a single corrupt descriptor likely means the whole response can't be trusted, and reporting once through `OnException` is consistent with how failures are surfaced elsewhere. Separately, Json.NET can return null for a literal `"null"` string, so I only add non-null results. A test should feed an invalid `action` and check that `OnException` fires and nothing is added. A second test should feed `"null"` and check that no null entry ends up in `rawResponses`.